The NARDA NBM5xx probe drivers describe themselves with the wrong enum values. Electric-field models such as EF0391 report field probe type EF and sensor type COM, and their "Axis" parameter reads XYZ. Each probe should report the current categories: E or H for its field kind, External for its sensor type, and a three-axis label, so the UI and consumers classify it correctly.

Right now the EF0391 constructor sets FieldProbeType to FIELDPROBETYPE.EF and SenzorType to SENZORTYPE.COM. It also adds a read-only "Axis" StringParameter built from AXISTYPE.XYZ.ToString(). The sibling drivers use the same EF/COM pair, and that includes the magnetic HF models. EF1891 instead uses ISOTROPIC and INOVALUE_S. So the metadata does not tell E-field probes apart from H-field probes, and the values are probably left over from older enum naming. For EF0391 the fix is to set FIELDPROBETYPE.E, SENZORTYPE.External and AXISTYPE.ThreeAxis. The EF models get E, and HF0191 and HF3061 get H.

I'm deliberately leaving the frequency and field-strength ranges, the parameter order and the "-" placeholders as they are. Only the classification changes. The "Axis" string will now serialize as "ThreeAxis" rather than "XYZ", so anything that parses or matches that text needs a look. Saved configurations holding the old enum names do too. A test should build each NBM5xx probe and assert that its FieldProbeType matches its E or H prefix, that SenzorType is External, and that the Axis parameter reads "ThreeAxis".